The test harness lets a tap or drag reach an object that is not shown, which the real engine never does. In the Page9 puzzle, for example, a test can tap the easy button after medium has been chosen. Such taps should be reported as hitting a hidden object, so that tests fail rather than pass on impossible interactions.

Today, Commands.run finds the named object and only prints "no object" when it is missing. Otherwise tap and drag go straight through whether or not the object is active. The engine sends no pointer event to an inactive object, so the harness is looser than the game. The harness should refuse the event and print "hidden object " plus the path for tap and drag when the object is not activeInHierarchy. Checking activeInHierarchy rather than activeSelf matters, because the puzzle buttons are probably hidden through their parent.

The Page9 test should pin this down. After tapping medium, tapping Page9/CanvasPuzzle/boutons/easy must print exactly "hidden object Page9/CanvasPuzzle/boutons/easy" and a newline. That confirms the button row is gone, and that the harness no longer fakes the tap. In the same pass, quit and end of input both reset the engine so pages' OnDestroy runs. The Page1 test can then rely on quit rather than destroying the object by hand.